Across the job tests, each test class opens a Shell tab in its own way. The account tests' More tab helper, the rewards tests' tab helper and the home tests' Home helper behave differently: one uses Shell routing, another the app's navigation service, and only one handles an already-shown tab. Tests should open any tab the same way, as the user does, so a tab-opening fix lands in every test at once.

In the account tests, MoreTab goes to "//More" with Shell.Current.GoToAsync rather than the app's INavigationService. It then calls GetOrCreateContent and SendAppearing on the page every time, even if the page already exists and has appeared, and reads the BindingContext directly. The rewards tests have a private Tab<T> that is more careful. It navigates through INavigationService and raises Appearing when the page is first made. On a tab that is already shown with a single-page stack, it sends Disappearing and then Appearing, as the closed sign-in page does. It also pops to root and waits with Showing<T>. The Home helper is a third version.

I am moving Tab<T> onto AppFixture as a public static, next to Showing<T>. Then the rewards, home and account tests all use it, and I drop MoreTab and the rewards copy. The sign-out test calls Tab<MoreViewModel>("More"). The home helper keeps its tutorial dismissal after Tab<HomeViewModel>("Home"). Tests should confirm the sign-out flow still finds the ReturnToHomescreen item. They should also show that Home still gets past the tutorial.